The local `flag` in the list layout's measure loop gives no hint of its meaning. It holds the caller's `breakApart` permission, which only the first item may use. Rename it to describe that role, and do the same in the sibling list, repeater and flow measure loops, without changing how layout works.

In this measure loop, `flag` starts out as a copy of `breakApart` and is passed to `current.Measure`. It is set to false after the first item is handled, so only the first item may be force-split. The generic name hides this, and it is easy to confuse with `breakApart` itself. That matters because the `_keepSolid` check reads the original `breakApart` directly, not the per-item copy. Renaming it to `currentBreakApart` shows that it is the working, per-item copy of the parameter.

A shared helper is not worth it; a plain rename keeps the change purely cosmetic. The same pattern appears in the other list file, both repeater files and the flow layout. The flow layout also resets the value when it starts a new column, so I rename it in all of them for consistency. Behaviour should not change, so the existing layout tests should pass as they are.